Several identifiers across the game's screens are misspelled: the level-finished screen has numStarts, intial_Button and clac_num_stars, the main menu has intial_Button and a burronInstructions_Clicked handler, and the pixel page has frist_Button_X/Y. These typos make the code harder to read and search, and the tests that reach private fields by name carry the wrong spelling into them. The identifiers should be spelled correctly throughout, in the game code, the comments that mention them and the tests. Nothing should change in behaviour, layout or scoring.

In the level-finished screen, the star count is held in a field called numStarts. The button row base is intial_Button, starting at 300. The star calculation is clac_num_stars. All three are misspellings. The constructor computes the stars from max_moves and moves_player, stores them, and passes them to memo.addScore. LoadContent shifts intial_Button by -50 or +190 depending on resolution and lays out the next-level, play-again and main-menu buttons from it. Draw compares numStarts against the loop index to choose filled or empty stars. None of this logic is wrong. The names are simply misspelled, and the misspelling repeats in comments such as the one about the main-menu button sitting 150 pixels under intial_Button.

The fix is a pure rename: numStarts becomes numStars, intial_Button becomes initial_Button, and clac_num_stars becomes calc_num_stars. I'll use the IDE's rename rather than a text replace. A text replace across the project could catch substrings I don't intend, and the IDE's rename would miss the string literals the tests use to read fields by reflection. The comments that spell out the old names need a manual pass, because a symbol rename won't touch them.

Same-named fields in other classes also need renaming. The main menu has its own private intial_Button (170, or 400 at one resolution) and a comment about buttons starting there. It also hooks buttonInstructions.Clicked to a handler spelled burronInstructions_Clicked, so the method and its subscription must be renamed together, or the build breaks. The pixel page has frist_Button_X and frist_Button_Y, which are set per resolution and used for the menu and colour buttons. While I'm there, the level-select screen's find_Button takes a parameter named v, and position says what it is. These are separate private members in separate classes, so each rename stays local to its file.

The real risk is reflection. The tests read private fields by string through GameFixture.Field<int>(finished, "numStarts"). The compiler won't flag those strings, so after the rename they would fail at runtime instead of at build time. Both the stars test and the winning-flow test need "numStars". I should also grep the whole solution for the old spellings, including any other string-based lookups of intial_Button or frist_Button, probably in layout tests. A leftover string would surface as a missing-field failure, not a compile error.

There are no edge cases in behaviour. The star thresholds stay as they are: zero moves left gives 1 star, a difference below 10 gives 2, and otherwise 3. That includes the negative-difference case the doc comment mentions. Resolution offsets and draw order are untouched as well. One existing oddity stays outside this work: marginText -= 15 depends on LoadContent running once per instance. That is a behavioural question, not a naming one, and I'm not touching it here.

For verification, the existing tests are the right guard. StarsComeFromTheMovesLeft should still pass for each parameter row when it reads "numStars". It should also still match the score saved through Memory for level 3. The winning test should still see 3 stars and a saved score of 3 for level 0, and tapping next level should still open a PixelPage at level 1. A build with no warnings about the renamed handler, plus those tests passing, shows the rename is complete and changed no behaviour.